The foot-baking branches in this filter's update code are hard to read. Both the left-foot and right-foot paths use opaque local names, numbered transform variables and bare numbered floats, so it is not obvious which transform is which foot or what the computed value represents. Anyone debugging the foot-contact weight keying has to trace `GetBoneTransform` arguments by hand. I'd like the locals to say what they hold, and the behaviour must stay exactly the same: the same weights are keyed at the same times and the same change notifications are sent.

Each baking branch currently gets the Animator through `GetComponentPerformance<Animator>()` and fetches the LeftFoot and RightFoot bone transforms into locals named `boneTransform`/`boneTransform2` in one branch and `boneTransform3`/`boneTransform4` in the other. It compares their world y positions to get a 0 or 1 value held in `num` or `num2`. When that value differs from `previousWeight`, it keys the old weight at `NormalizedTime - 0.01f` and the new weight at `NormalizedTime`, then calls `NotifyChange`. It then stores the value in `previousWeight` and `normalizedTime` in `previousTime`. The left branch yields 1 when the left foot is strictly lower than the right. The right branch yields 1 when the left foot is strictly higher. On equal heights, both yield 0.

This is a pure rename. I'll use `leftFoot`, `rightFoot` and `weight` in both branches. The two branches are sibling blocks joined by `if`/`else if`, so reusing the same names compiles fine. I'm deliberately not merging the branches into a shared helper or hoisting the Animator lookup. That would be nicer, but it widens the change beyond readability and risks subtly altering the comparison direction or strictness. I'll keep each comparison operator exactly as it is: `<` on the left path and `>` on the right. I'll also keep the existing mix of `NormalizedTime` for keying and `normalizedTime` for `previousTime`. Whether those two differ is unclear and worth a separate look, not something to touch here.

Nothing outside these locals needs to change. For a test, I'd pin down the observable keying for both flags: with feet at differing and equal heights, the weights written at each time and the `NotifyChange` calls should be identical before and after the rename. Equal heights should still produce 0 in both modes.